On a journal voucher line, picking an account whose id is above 32767 and then opening the party cell brings up an error message instead of that account's parties. The party list should work for any numeric account id, so larger charts of accounts can record party-wise entries.

When the party cell is edited, the code builds a RowFilter on the shared DefaultView of DsDetail.Tables[0]. It reads the focused row's AccountId and passes it through Convert.ToInt16, then drops it unquoted into "AccountId =" followed by the text " and PartyName <> ''". Int16 stops at 32767, so an id such as 40001 overflows. The exception is caught and reported through the message box, and the party lookup created just before the filter line never gets its rows filtered. The fix is to widen the conversion to Int64. That keeps the numeric comparison and the existing error path for ids that are not numeric. I would rather not switch to a quoted string comparison, because that changes how the filter matches against the column's type, and I haven't checked that. The shared-view side effect of setting RowFilter is a separate matter and stays as it is.

The comment above the filter line needs to change with it. It should stop mentioning the 32767 limit and keep the note about non-numeric ids. A test should seed account 40001 with a single active party. It should then set that account on a new voucher row, invoke gvVoucher_CustomRowCellEditForEditing for the PartyId column, and assert two things: no message appeared, and the lookup's data source holds exactly that party.